The war code decides whether a soldier's order point or a position is "at" an enemy colony by comparing a distance against OfferSecs. OfferSecs is a timing value that happens to be 90. The comment says so outright, and another comment already speaks of 90 metres. If anyone retunes the offer timeout, recall and war-target detection will silently change range. The proximity radius should be a fixed 90 metres, independent of the offer timing.

Three places borrow OfferSecs as a distance. In Recall, unloaded ZDOs are skipped unless their flattened "anno_ord" point lies within OfferSecs of the colony's town. In the loaded-soldier filter that feeds Recall, the check is OrderedNear(i.Home, OfferSecs). In WarTarget, a peer counts as the target when its ground-plane distance to p is below OfferSecs. The name says seconds, and the old comment even has to explain "OfferSecs (90) metres". A unit mismatch like this is what causes a quiet regression the day someone changes how long an offer stays open.

I am replacing each use with a literal 90f. I could instead add a named radius constant, but I'm keeping it to plain 90f here. The value stays 90, so behaviour today is unchanged. Recall and the loaded filter keep their "greater than excludes, equal is included" boundary, and WarTarget keeps its strict "less than". I'm also fixing the Recall comment so it no longer mentions OfferSecs. Any other places in the project that reuse OfferSecs as a distance still need a check, since all of them should decouple together. A test should pin down that changing OfferSecs leaves the recall and war-target radius at 90 m. It should also check the boundary cases, exactly 90 m and just over, for both comparisons.